On the character overview page, the tips on the locked chip slots show guild fleet text when they should say which character level opens each slot (issue 97.10). Players can't tell what unlocks the slots. The tips should read "角色等级达到10级后解锁" and "角色等级达到20级后解锁", and a test should guard this so guild fleet strings don't leak there again.

The locked chip slots look up their tip through StringTableId. The enum gives StringTableId_GuildFleetDissolveTitle the value 360 and StringTableId_GuildFleetLeaveContent_Normal the value 361. Rows 360 and 361 in the string table are probably the level-unlock texts, so the guild fleet names are claiming rows that belong to the slots. I will move those two names to 968 and 969. That should be checked against where the guild fleet strings actually live. I am not changing the slot lookup itself, because the bad mapping is in the enum. I will also add 360 and 361 to the config-data test's list of raw rows that must have no StringTableId name and keep their own text, which blocks the old mapping from coming back.

In the overview test I will collect the text of every element whose group is named "TipWindowTextItem(Clone)" into a set over the frames. After the run I will assert that the set contains both the 10-level and 20-level unlock strings. Using a set means one tip per slot showing at any point is enough, and the order or timing of the tip windows doesn't matter. The existing level and scheme assertions stay as they are.